The generated {Dirname}_Utils class has a static-call problem. Its getEnv helper comes out as a non-static method, yet the generated module controller calls it statically as {Dirname}_Utils::getEnv. The generated module should get a Utils class whose getXoopsHandler, getModuleHandler and getEnv helpers can all be called statically.

Right now all three helpers are built with AccessLevel.NONE, and only the boolean argument differs. The comment says NONE combined with true yields a static helper. getXoopsHandler and getModuleHandler pass true, so they come out static. getEnv passes false, so it comes out as an instance method, which breaks the controller's {Dirname}_Utils::getEnv call. Flipping getEnv's flag to true is the obvious shortcut. But that leaves "static" hidden in a combination of NONE and a boolean whose meaning is unclear. It probably also drags in whatever else true controls, which would likely differ from what getXoopsHandler and getModuleHandler actually need. I'd rather state the intent directly by giving all three an explicit STATIC access level.

This fits the wider cleanup of AccessLevel. Other generators are moving from Protected, Public, PUBLIC_METHOD and PROTECTED_METHOD to PROTECTED and PUBLIC, so every call site has to use the new names or the build breaks. The comment above mt0 also needs another look, because after this getEnv should no longer be non-static. A test should generate the Utils class and check that all three methods are declared static, with the existing return-by-reference behaviour of each kept as it is. It should also check that the controller's {Dirname}_Utils::getEnv call resolves.